In RotateWheel, the field that holds the shotHit component is named `cm`. The name says nothing about what it refers to, so the lava-damage code is hard to follow. It should get a name that shows it is the player's hit/damage handler. Behaviour should stay exactly the same.

RotateWheel keeps a private shotHit reference called `cm`. It is filled in Start through FindObjectOfType<shotHit>(), and only when `fire` is assigned. It is then used in the lava branch to call DealDamage(5, true) after the fire effect is instantiated. The lava branch checks `fire != null`, so the reference is only used when it was set. The problem is only the name: `cm` is opaque, and it hides that this is the player's damage receiver. I'll rename it to `playerHit`, since it is the player being damaged when a hit lands on lava.

The field is private, so the rename stays inside this class. I'll update the declaration, the assignment in Start and the DealDamage call. Serialized data and other scripts should not be affected, though a quick search for any reflection or string-based lookup of `cm` is worth doing. No logic changes, so no new test is needed. A playthrough that confirms lava hits still spawn fire and deal 5 damage is enough.